GiftBoxScene does not build because it declares two Awake overrides: one that registers the common header/navigation/footer scene and one that wires the gift list's item prefab and the receive-all tap. The gift box should start with all of this setup done.

GiftBoxScene has two `Awake` methods. The first sets `relativeScenes` to `CommonScene` and calls `base.Awake()`. The second, further down near the gift fields, sets the list item prefab via `Resources.Load<GiftListItem>("GiftListItem")`, assigns `OnTapReceiveAll` to `_receiveAllButton.onClicked`, and also calls `base.Awake()`. Both look like overrides with the same signature, which C# rejects as a duplicate member. Even if that were allowed, `base.Awake()` would run twice. I'll merge them into the first `Awake`: set `relativeScenes`, then do the prefab and button wiring, then call `base.Awake()` once at the end. That way the base class probably sees everything it needs before it starts.

Keeping the method at the top, next to the scene-file comment, also keeps all the scene-file-driven setup together. No other file needs to change. The wiring assumes `_giftList` and `_receiveAllButton` are already assigned when `Awake` runs. `Resources.Load` returns null if the prefab asset is missing, so that path is worth a look. A test should check three things: the scene compiles and loads with `CommonScene`, list rows are built from the `GiftListItem` prefab, and tapping receive-all reaches `OnTapReceiveAll`.